When a PvP battle ends with a class-up but the result gives no reward, the result screen should still show the new class image and reach the "帰還" button. Today the class-up path expects a class-up item icon to be among the loaded bundles, and a bundle load that never succeeds leaves the flow stuck at PointGet. Players can get stranded after a win.

In BattleResultView the coroutine that loads items and the leader builds a bundles list and starts the load. It then loops until UpdateLoadState returns Success. A load that ends in any other state never leaves that loop, so the PvP flow hangs at PointGet. After the loop, when is_up is 1, it reads bundles[index] for the class-up sprite. It does this even when no class-up icon was queued, which is probably what happens when the reward list is empty. The index then points past the end of the list.

I'll wait only while the state is Connecting. If the final state is not Success, I release the loader list and break out so the flow can move on. I'll also guard the class-up sprite read with index < bundles.Count but still call ReleaseLoaderList. A test should feed PVPResult with is_up 1 and an empty rwd. It should check that the class_3 image shows, that the "帰還" button appears, and that no error mentions WaitForLoadItemAndLeader.